Several UI components subscribe to local notifier events using raw numbers such as 2503, 321, 326 and 327, while protocol events use named ProtoDef entries. The bare numbers are unreadable and easy to mistype or let drift. Every subscription should refer to these events by a meaningful name.

Right now BattleMessage registers OnLoginStatus with notifier.AddEvent(2503, …), and a comment has to explain that 2503 is the login-status event. BattlePanel, RemoteExchange and MaskManager do the same thing with 2503, 321, 326 and 327. The neighbouring protocol subscriptions already use ProtoDef names. I'll add named constants in an EventDef class, namely UILoginStatus, ResetAllModule, GameProgressNotify and ExchangeResultNotify, holding the same values, and switch every call site to them. I'm keeping these out of ProtoDef because they are client-side events with typed handlers, not protocol messages. Reusing ProtoDef could also collide with existing protocol IDs.

The values must stay numerically identical, or subscriptions will silently stop firing. The paired RemoveEvent calls in RemoteExchange.OnDestroy need the same constants as their AddEvent calls. The BattlePanel comment that cites the numbers needs rewording. Other places that still raise or subscribe with the raw numbers probably exist and need a look. A test should check each EventDef value against its old number and confirm that a raised login-status event still reaches OnLoginStatus.